The invoice-number filter on the return list (JUAL and BELI) builds its text straight into the query after a cleanup pass, so what the user typed may not be what gets matched. The number typed should be matched exactly as entered, passed as a value.

Today ReturListFilter takes a ready-made clause and binds only the return type to @1. The form formats the filter text into "sl.sale_no LIKE '%…'" or "pc.purchase_no LIKE '%…'" after running it through StringUtils.CleanSQLInjectStr. That cleanup probably changes some characters, so a number containing them would not match as typed. I want the clause to say only "LIKE @2" and the text to travel as a value. One extra noFaktur argument, bound to @2, is the narrowest way to do that, and it keeps the current suffix match by passing "%" plus the trimmed text. The sale list is moving the same way with a params array. A params array would be more general here too, but the return filter has exactly one optional value.

When the box is empty, the form still passes "%", and @2 never appears in the clause. I still need to check that DbAccess.Query accepts a bound argument that the query never uses. Any other callers of ReturListFilter also have to be updated. A test should show that a number containing a quote is matched exactly, and that an empty filter still returns every return of the type.